In the enemies test scene, the jungle segment has a piranha but no pit or water under it. The hero can walk across solid ground and never meet the drowning death. I want a real pit with water that drowns the hero and leaves a drowned body, not an ordinary dead body, so the drowning path can be tested.

Right now the Jungle segment is built by Segment("Jungle", ground, 10). That probably lays down one BoxCollider2D spanning the whole width. The piranha is a Killer placed at local (2, -1), so it sits inside or under that solid floor, with no gap and no water around it. Nothing in the scene uses a DeathTrigger with EndGameMethods.DROWN.

I'll reuse the segment's own collider rather than rebuild the segment. I'll take it with GetComponentInChildren<BoxCollider2D>(true) and shrink it to a 1×1 near bank at the left edge. Then I'll add a far bank at x 4 with the Ground helper, width 6, so the total still fills the 10 units. Between them goes a 3×1 Killer water box centred at 2.5, -1, with its deathMethod set to DROWN. The piranha stays where it is, now inside the pit.

A test should place the segment, drop the hero over the pit clear of the piranha's jumps, and wait. It should then check that Fail finishes with exactly one active DrownedBody and no DeadBody. That proves the water, not the piranha, did the killing.